When the server sends a raid boss that the player found and defeated but leaves out its attacker list, the raid town's boss list should still show that boss as defeated. Its row should offer to delete the history entry, and it should not show a remaining-time display. It should not be treated as a raid the player has joined, and it must not throw. Servers can leave the attacker list out, so the list has to cope with a defeated boss that has no attackers.

The boss rows in the raid town are built from the raid list the server sends. Each row holds its data in `_raidInfo`, and the row's end text and timer come from that data. The fixture's own boss, boss_id 1, carries an attacker entry for the player and is not smashed. So the case where `smashed` is true and `attacker` is absent is probably never exercised. The row code likely reads `attacker` to decide whether the player joined, which would mean it fails or picks the wrong state when the field is null. I still need to check how the row chooses its state and make sure a null attacker list falls through to the defeated branch.

To pin the behaviour down, I want a test that drives the real screen rather than building a row by hand. It copies every JSON file under `GameServer.DataFolder` into a fresh temp folder. In the copy's `raid/list.json` it swaps the attacker-and-unsmashed fragment for one with `smashed` true and no attacker. It then points `DataFolder` at the copy and restores it in a `finally`. Copying keeps the shared fixture intact for every other test, and the quest mana test uses the same pattern. The test boots, closes the news, and sends `SelectBanner` with a RaidBoss banner to `PanelHome`. It runs up to 600 frames until `PanelTown`'s `_state` reads "Update" and a row for boss 1 exists.

The assertions check that the row's data really is smashed with a null attacker, so the fixture edit cannot silently miss. They also check that `_txtEndInfo[0]` reads "履歴を削除", that `_timeLeft[0]`'s game object is inactive, and that no exception was logged.